The large-map lookup in the example's Scene asks for a marker's position without checking whether that map is built and visible, so the hover walk can treat a marker on a closed map as if it were shown. Meanwhile the example printout and the tests each carry their own copy of the visibility check. The example, its hover walk and the tests should all agree on when a marker counts as hidden.

Right now Scene.OnLargeMap calls Blips.Large.Dot directly. Where in the example checks that layer.Root is non-null and its gameObject is activeSelf before calling layer.Dot, and the test helper Dot repeats most of that check but skips the null test on Root. So the hover walk in the example can report a point for a marker on a large map that is not active, while the printout for the same marker would say "hidden". I want one Scene method that takes any Blips.Layer and a slot and returns the point, or null when the root is missing, inactive, or the layer's Dot fails. OnLargeMap becomes that general method, which I call Dot. Splitting it into one method per map would just bring the duplication back.

In the example, the hover loop passes scene.Blips.Large, and Where takes the scene so it can use the shared method. Where no longer receives kind and the RectTransform from the out parameters, so it reads the kind through scene.Blips.KindOf(i) and the rotation through layer.Anchor(i). I should check that Anchor returns the same transform that Dot used to return. The test helper keeps its own guard for a negative slot and then delegates to s.Dot, and Hover goes through that helper. Tests should check that a hidden large map gives null, and that the corner-map and large-map results match the printout.